The AI player never actually avoids incoming danger. When an enemy uses a missile or a landmine, the danger item is built with its target position and duration but is never stored, so the dodge logic has nothing to react to. Separately, the death check on the locked target throws when no target is locked. Bots should track these hazards for their lifetime and run without exceptions when untargeted.

In the prop handling, the branches for the missile (`prop` 1) and the landmine (`prop == 2`) each create a `DangerItem`, set `endPos` and `endTime`, and then drop it. Nothing is added to `dangerList`, so the avoidance loops never see these hazards. Elsewhere, the check that clears the target when it dies reads `enemyInfoDic[lockStance]` directly. When `lockStance` is -1, the unlocked state the code itself assigns, or is otherwise missing from the dictionary, that lookup throws. I guard it with `ContainsKey` instead of special-casing -1, because any key that is not present would fail the same way.

I also want `endTime` to be a remaining lifetime rather than an absolute `Time.time` stamp. That means storing 3 for the missile and 1 for the mine, and having both cleanup loops drop items once `endTime < 0` instead of comparing against `Time.time`. This only works if something counts `endTime` down each frame by the elapsed time. I still need to confirm that the countdown exists, and add it if it does not, or danger items will never expire. A test should check that firing a missile or mine adds exactly one danger entry, that the entry expires after its duration, and that an AI with no locked target updates without throwing.